When a bill term is charged to a sub-account, reading the terms back gives the wrong sub-account label. AcSubName should be the sub-account's name, for example "Ravi", so that screens and prints listing a bill's terms show whom the charge is against.

The shared getTerms query selects the table's columns and left-joins Acmast and AcSub. The first join is on the head's AcmastId. The second, on the table AcSub, matches AcSub.AcmastId to the term's AcSubId. It labels the result AcName from Acmast.Account and AcSubName from AcSub.Account. For a sub-account row, Account seems to hold a code (the test data inserts 'CR1' as Account and 'Supplier' as Name), so AcSubName comes back as the code rather than the readable name. The smallest fix is to read AcSub.Name instead. The join and the AcSubName alias stay as they are, so callers keep working. AcName stays on Account, because the head label is a separate question.

Rows with no sub-account still give NULL through the left join. Other queries in the project that build sub-account names from Account probably deserve a look too. The test should insert a bill with a freight term on head TRH1 and sub-account TRS1. Then, through getSubNoValuelistByBillmastId, AcSubName for that row should read "Ravi".